The asset-loading code in the GangBeastsAI mod is hard to read. Every interop array is built with the full Il2CppInterop.Runtime.InteropTypes.Arrays namespace written out. The class calls its own CreateJellyMaterial through the GangBeastsAssets prefix. The colour lookup copies fields into locals for no reason. These long forms hide the mesh, audio and material logic that reviewers need to follow. I want the file tidied so it reads cleanly. Behaviour must stay exactly the same: the same meshes, clips, materials and colour matches, with no changes to allocation sizes or fallbacks.

This file builds Unity meshes, audio clips and materials from raw asset data, and nearly every allocation is an Il2CppStructArray. Right now each one is written with its full namespace: vertices, normals, tangents, UVs, bind poses, bone weights, triangle arrays, blend-shape deltas, the KO star's 12 vertices and 60 indices, and the audio samples array. Those long names wrap the meaningful part, the type argument and the length, in noise. The shorter form is the same type, so bringing Il2CppInterop.Runtime.InteropTypes.Arrays in as a using directive and using the short name everywhere changes nothing at runtime.

I'm weighing a using alias for only Il2CppStructArray against importing the whole namespace. A plain namespace import is simpler. It also matches how other files in the project are moving toward short type names, such as BoxGrip, MarrowEntity and ForcePullGrip. The one risk is an ambiguous reference if some other imported namespace also defines a type with a colliding name. With only System.Collections.Generic, System.IO, System.IO.Compression, System.Reflection, MelonLoader and UnityEngine imported, I don't expect one. The compiler will tell me if I'm wrong, so that is the check I'll rely on.

In the shared material cache, the class calls GangBeastsAssets.CreateJellyMaterial from inside itself. I'm fairly sure this code lives in GangBeastsAssets, so the unqualified call binds to the same static method. I'll confirm no nested type or instance member with that name would capture the call first. The cache logic itself stays as it is. Each material is rebuilt when the managed reference is null or its Pointer is IntPtr.Zero. The gold frame material uses colour (0.92, 0.76, 0.24), and the dark lens material uses (0.06, 0.07, 0.1) with its own two numeric arguments.

The colour lookup loops over OfficialColors and copies Name and Color into locals before a case-insensitive IndexOf. Reading item.Name and item.Color directly is equivalent, provided those members are plain fields or side-effect-free properties, which seems likely. The first match still wins, and the fallback is still returned when nothing matches. An empty key still matches the first entry, because IndexOf returns 0 for an empty string. I'm keeping that as is, since this is a readability change and not a behaviour change.

I'm deliberately leaving out anything else that touches semantics. The stereo sample/frame comment and the sample-reading loop stay. The skin guard stays: includeSkin, HasSkin, non-null BindPoses with length above zero. So does the shared zero tangent-delta array for blend shapes and the SetTriangles call with its false argument. The sibling files are getting similar tidying, such as tuple syntax for the host entry list and a direct switch-expression return in the AI profile. This file doesn't need to coordinate with them, but it fits the same style.

For verification there's no new logic to unit-test, so the main gate is a clean build with no new ambiguity errors. After that I'd do a runtime smoke check that covers the touched paths. Load a skinned mesh with blend shapes and confirm vertex, submesh and blend-shape counts match what was loaded before the edit. Load an audio clip and confirm its length. Spawn the KO star and confirm it has 12 vertices and 60 indices. Check that the gold and dark materials are recreated after a scene unload zeroes their pointers. Also check that a colour key with different casing still resolves, and that an unknown key returns the fallback.